The entity and table writers have a virtual handle-lookup method called `__n333e1921b13271dbadee724e`, a name that tells a reader nothing. It is overridden and called across the writers, so code using handles is hard to follow and review. The method should have a clear, descriptive name everywhere, with no change in behaviour.

In this writer, `__n333e1921b13271dbadee724e(Object obj, Dictionary<Object, int> handles)` is an override that ignores `obj` and returns `handles[attribs[this.attribIndex]]`. WriteCommonData and WriteCommonHandles both call it with null to get `curHandle`. The table writer has its own override that always returns 1 for the block control object. The logic is fine. The only problem is that the name is unreadable, and it is shared through a base-class virtual, so I can't rename one override on its own.

I'll call it `GetHandle`, which says exactly what it returns. Keeping the same signature means the semantics don't move, so the two callers here and the overrides elsewhere only need the new name. The base declaration and every other override and caller, including ones in files I haven't opened yet, still need a look, or the build breaks. Existing DWG write tests should still produce byte-identical output. The ones worth checking are the handle reference that WriteCommonHandles writes against `this.block` and the fixed handle 1 for the block control.